When a zombie is slowed or has its damage lowered a second time while the first effect is still running, it never fully recovers. After the effect wears off, it is left with the reduced speed, attack wait or damage instead of its own values. Zombies also do not always stay dead. One shot in the body and then killed before it gets back up can be pulled out of its death state by the pending hit recovery. A death while eating bait has a similar loose end. Overlapping effects should wear off cleanly to the zombie's own values, and a killed zombie should stay down.

SlowDownZombie always copies the current m_MoveSpeed and m_AttackAwaitTime into m_OriginMoveSpeed and m_OriginAttackAwaitTime before it multiplies them by _Rate. If a slow is already active, those current values are already reduced, so the stored "origin" is the slowed value. When Update restores from it, the zombie keeps the first slow for good. LowerZombieDamage has the same flaw with m_OriginDamage. I plan to take the snapshot only when no effect of that kind is active, using m_IsSlowEffected and m_IsLowerDamageEffected. I still need to confirm that both flags are set when the effect starts and cleared only when Update restores, or the guard will misfire. I prefer this to storing the origins once at spawn, because other code may change m_MoveSpeed on its own, and a snapshot at spawn could bring back a stale value. A stacked slow still multiplies on top of the first and probably resets the duration. That is gameplay I'm not trying to change here.

The death handlers turn off the nav agent and collider and schedule DieFinish, after 4.5 s normally or 4 s for a head shot. A body hit probably schedules HitFinish to return the zombie to normal behaviour. If the zombie dies before that fires, HitFinish can still run and overwrite the death state. I'll cancel HitFinish in both death paths with OnCancelInvoke. In the same way, the handler that runs when a zombie stops eating clears m_IsEatBait and the Eat animation, but it leaves a pending EatBaitFinish scheduled. I'll cancel that there too, so leaving the eat state early, for example by dying, can't trigger it later.

Tests should cover three cases. Two slows applied back to back should wear off to exactly the starting m_MoveSpeed. A zombie hit in the body and then shot in the head within about half a second should still be in HEADSHOTDIE a second or so later. The lower-damage effect deserves the same overlap check as the slow.